When an audio channel is muted in the settings screen, its volume slider looks locked, yet pressing on its rail still moves it and overwrites that channel's saved volume. A player who clicks the slider of a muted sound channel loses the level they had set and comes back to a different volume after unmuting. A muted channel's slider should ignore presses entirely so the stored volume stays exactly as it was. The audio example should also show this and fail if it doesn't hold.

In MH_Slider, both On_SliderDown and OnPointerDown set isDown and call do_CalculateNormalizedValue right away. Neither checks isInputEnabled, which the slider already carries, so it probably gets cleared when the channel is muted. A press on the rail therefore recomputes the normalized value from the pointer position even when input is off. That value probably flows into the channel volume through the slide callbacks, which would explain why the raw sound volume changes while the channel is muted. The fix in the slider is an early return on !isInputEnabled at the top of both down handlers. Doing it there, rather than having the settings listing ignore callbacks for muted channels, keeps the slider honest for every user of it. I still need to check whether drag or up handlers read isDown; if they do, leaving isDown false should be enough to keep them from acting.

The example file needs to show this. After muting sound, I press the sound slider's rail at 0.125 of its width and then run a frame with EngineLoop.Do_Frame, so anything deferred has a chance to apply. I print the raw channel volume. To press at a real spot on the rail I add a do_Press helper. It reads the private railRectT through get_Field, takes its world corners, lerps from corners[0] to corners[2] by the fraction, and passes that point to EventSystem.Do_Click.

The example's final ok check gains a condition: AudioManager.Get_ChannelVolumeRaw for Sound must still equal 1f. I compare against 1f exactly because the volume should be left untouched, not just close to where it was. The unit test does the same with a plain click on the sound slider and asserts 1f. An off-centre fraction like 0.125 matters because it would give a clearly different value if the guard were missing.